On the map scene parchment, an unmet Distance requirement shows the first requirement's "not done" sprite instead of its own. This happens in both unlocking branches where the second checkbox is filled in. The second checkbox should use its own not-done sprite, so each requirement row looks the way it was set up in the editor and players get a true picture of their progress.

In MapSceneLevelButton, each requirement checkbox's SpriteRenderer is set from a ternary on UnlockingManager.instance.currentRequirementStates. Checkboxes 1 and 3 take both the done and notDone sprites from their own MapParchmentRequirementState. Checkbox 2, for UnlockingRequirement.Distance, takes done from requirement2Checkbox but notDone from requirement1Checkbox. That happens in two places: the branch followed by a MugsTotal check, and the branch followed by a MugsSingleRun check. In the first place a comment even calls this intended. It looks like a copy-paste slip the comment then made official. If both components happen to hold the same sprite, nothing shows, but it breaks as soon as they differ.

The fix is to read notDone from requirement2Checkbox in both places and delete the misleading comment. I could pull the repeated ternary into a helper that takes a checkbox and a bool, which would stop this kind of slip, but I'll keep this change small and match the surrounding code. I still need to check whether other branches in this method, or other level-button scripts, have the same cross-reference. A test or manual check should leave Distance unmet while Level is met and confirm checkbox 2 shows its own notDone sprite in both branches.